The module panels on a port cannot be sorted by bus address. The "Sort" menu item sits there as if it worked, and so do "Relais info" and the "signal" read type, none of which are ready for use. We want a port's modules to be orderable by their address, and the unfinished menu entries should no longer look usable.

The new port panel, UCPort, reorders its UCModuleclass children when a module raises ModulOrder. To do that it needs each module's bus address. Right now the module control keeps the underlying modul private and offers only things like the serial number label, so there is nothing to sort on. I'll add a read-only ModuleAddress property that passes modul.ModuleAddress straight through. I won't hand out the whole modul object, because the port panel only needs this one byte. While I'm in the constructor I'm also writing the channel loop variable as AssistentChannel instead of var. That probably lets the loop compile if ChannelList turns out to be a non-generic collection, but I should check that against ChannelList's type.

In InitializeComponent, the relay-info item does nothing useful yet, so I'll make it both invisible and disabled. I'll disable tsmiSort and the "signal" read-type item, leaving them visible but greyed out, because they aren't reliable yet. The signal item's click handler stays wired so nothing else has to change later. A test should check that sorting puts modules into ascending or descending address order and calls SetSortOrder on each one. It should also check that the disabled items can't be triggered from the context menu.